In MyBrivozaServiceBase, GetTipoDocumentoBrivoza takes a parameter called idOutroDocIdent ("other document") even though it holds the main identification document type id. The name misleads readers and callers. It should be renamed to say what it holds, with no change in behaviour.

GetTipoDocumentoBrivoza takes an int, casts it to TipoIdentificacaoEnum, and switches on it to return the matching MyBrivozaApiIdentificationDocumentType. For example, CartaoCidadao maps to CC and BilheteIdentidade maps to BI. The parameter is called idOutroDocIdent, which suggests an id for some "other" secondary document. What the method actually does with it is treat it as the primary document-type id. The name probably came from an older caller, and now it makes call sites look as though they pass the wrong field.

The fix is to rename the parameter to idTipoDocIdent and update the cast inside the switch to use it. The mapping logic stays the same. The method is internal and static, so only callers inside the assembly matter. Positional calls keep compiling, but any caller that passes the argument by name (idOutroDocIdent:) will break and still needs a check. No behaviour changes, so existing mapping tests should pass unchanged. A simple test could pin that CartaoCidadao and BilheteIdentidade still map to CC and BI.